In the code that picks the outward direction for the supply and return extensions, the two excluded directions are named `o1s` and `o2s`. These names say nothing about what the vectors are. They should be renamed to state which way each one points, so readers don't have to work out the subtraction order. Behaviour must not change.

Right now the method builds two 2D unit vectors. One is `returnLastPoint` minus `supplyFirstPoint`, the other is the reverse subtraction. It puts both into `invalidDirs` and hands that list to `GetOutDirection` along with the midpoint of the route. The comment already explains that wall normals parallel to the supply-return axis are excluded in either sense. The names `o1s` and `o2s` don't connect to that comment, so a reader has to decode the subtraction order by hand. The same kind of unclear-name cleanup is probably going on in nearby files too.

I'll rename them to `supplyToReturnDir` and `returnToSupplyDir`, so the first name matches returnLastPoint minus supplyFirstPoint and the second matches the reverse. I'm only renaming local variables. The expressions, the order of the list and the call stay exactly as they are. The variables are local, so nothing outside this method needs to change. No new test is needed. Any existing test on the chosen out direction should still pass unchanged.